The control elements do not agree on the names of the shared control-element methods. This layer asks its host `IsVisible()`, sibling widgets call `IsShown()`, and the enable, toggle and update-depth entry points have names that no longer match what the shared contract expects. The layer should follow the agreed names: `IsActive()` for the host-state query, `Deactivate()` for the entry point that sets the pressed flag, and `GetKind()` for the accessor that returns the update depth. Behaviour must not change. Hit-target notifications, hit testing and painting should stay exactly as they are.

Right now almost every state change in ScreenLayer follows one pattern. It changes a field, sets `dirty`, and then calls the host's `SetHitTarget` only when `updateDepth` is zero, `pressed` is set, the host reports `IsVisible()`, and `constructing` is false. Location, width and height changes pass `true`. Highlight, tile, pressed and dragging changes pass `false`. `ContainsPoint`, `IsHit`, `IsOver`, `Draw` and `Paint` also require `IsPressed()` and `IsVisible()` before they do anything. ScreenLayer's own `IsVisible()` simply forwards to the host through `IControlElement`.

The problem is naming, not logic. The sibling controls ask `IsShown()` for the same concept, and this layer asks `IsVisible()`. The shared element contract is settling on `IsActive()`, so each implementer has to follow it. The entry point that sets `pressed` is also being renamed. I will call it `Deactivate()` even though it turns the pressed, enabled-like state on, because that is the name the contract uses for it. In the same way, the accessor that returns `updateDepth` becomes `GetKind()`. Both names read oddly against what the methods do, and the reason for them is unclear. I am keeping their bodies exactly as they are rather than reinterpreting them.

I considered adding a private helper that wraps the repeated guard and leaving the host call alone. That would spread the old name further, and it would not satisfy the interface. The condition is duplicated in roughly a dozen places, so I will replace the host query in each one directly. I am careful to keep each guard's other terms and each `SetHitTarget` flag unchanged. One branch near the end of the file checks only `pressed` and host state, with no `updateDepth` or `constructing` test. I am leaving that shape alone, because widening it would change behaviour.

Inside the class, `Toggle` and `SetEnabled(true)` call the renamed method, so both move with it. The public forwarder `IsActive()` replaces `IsVisible()`, and the internal checks in the hit-test and draw paths call `this.IsActive()`. The doc comment above that method still talks about "Press and Reset". It probably needs a look so it does not point readers to a name that no longer exists.

Beyond this file, the host type and every other `IControlElement` implementer have to expose `IsActive()`, or the casts here will not compile. The sibling widgets that used `IsShown()` are moving in step, including their renamed pressed-setting method. Any caller of `Press()`, `IsVisible()`, `IsShown()` or `GetUpdateDepth()` on these elements probably still needs a sweep across the project, since other callers may exist.

A test should confirm that the refactor preserves behaviour:
- A location or size change on a pressed, constructed layer with an active host and zero update depth notifies `SetHitTarget` with `true`.
- A highlight or dragging change, or a change that sets pressed, notifies with `false`.
- No notification happens while `constructing` is set, while `updateDepth` is non-zero, or when the host reports inactive.
- `Draw` and `IsHit` do nothing when the host is inactive.
- `SetEnabled(true)` leaves the layer pressed, and `Toggle` flips the state both ways.
- `GetKind()` reports the current update depth across nested begin/end update calls.